Several barcode validation routines in BarcodeSettings call ToString(CultureInfo.InvariantCulture) on values that are already strings, right after taking a Substring. The calls do nothing and only add noise, and they likely trigger analyzer warnings about redundant conversions. The ISBN, ISSN and the "3"-prefixed EAN-13 check should be cleaned of these calls. Validation results must not change.

In the ISBN check (both the 10-character and 13-character branches), the ISSN check, and the check that prefixes "3" before computing an EAN-13 check digit, the code takes s.Substring(...) and then calls ToString(CultureInfo.InvariantCulture) on it. String.ToString(IFormatProvider) returns the same string instance and ignores the provider. The call adds no culture handling; it only makes the code look as if formatting were involved. I'm removing just those redundant calls. The results are still passed into ComputeIsbnCheckChar, ComputeIssnCheckChar, UpcEanBarcode.ComputeCheckDigit and CheckDigitEan13 exactly as before.

I'm keeping the ToString(CultureInfo.InvariantCulture)[0] that follows ComputeCheckDigit and CheckDigitEan13. Those methods probably return a number, and there the invariant culture matters when turning the digit into a character for comparison. Substring indices, lengths and the Regex.IsMatch guards stay the same, so behavior should be identical. Tests should confirm that valid and invalid ISBN-10, ISBN-13, ISSN and the "3"-prefixed code give the same results as before, including an ISBN-10 whose check character is not a digit.